The view-model code no longer resolves `BrandingService` unambiguously now that more than one type of that name can be in scope, which breaks the build. Every reference in this dialog command must point to the AppController services `BrandingService`, so branded resources keep loading correctly.

This dialog message-box command imports `Draviza.Piro.AppController.Services` and other namespaces, and uses `BrandingService` by its short name. Another type with that name is probably now visible through one of the imported namespaces, so the compiler cannot tell which one is meant. The same problem appears across many view-model and application-command files, and one of them also needs a `ProjectService` alias. The file also needs the root `Draviza.Piro.AppController` namespace imported, which may make the clash worse here.

I prefer a single using-alias that binds `BrandingService` to `Draviza.Piro.AppController.Services.BrandingService` over fully qualifying every call. The alias leaves existing expressions such as `BrandingService.Branding.AssemblyName` as they are and keeps the fix to one line per file. I apply the same alias in each affected file so they all resolve the same way. I will fix any further unused imports or short names that clash when the whole solution compiles. The main check is a clean build with no ambiguity errors, plus making sure pack URIs built from the branding assembly name still point to the right assembly.